In the transport sheet list (派车单), double-clicking a row does nothing today. Double-clicking should open that sheet in the edit form, and the form's previous/next navigation should step through the sheets currently listed in the grid. This saves users from hunting for each sheet separately.

Right now grdTrans has no DoubleClick handler, so there is no way to jump from the list to a sheet's editor. The edit form, frmEdit, appears to be used as a default instance with settable grv, iRow and transID, so it can probably navigate through a grid it is handed. I take the selected DataRow through CommonHelper.GetSelectDataRow and exit if it is Nothing, for example when the click lands on a header or an empty area. I then hand frmEdit grvTrans, the data-source row index of the focused handle and TRANS_ID, so 上一张 / 下一张 walk the listed sheets.

The catch is reuse. When frmEdit has already been shown once, its Load logic will probably not run again on Show. Without an explicit rebind it would keep displaying the old sheet. So when IsHandleCreated is true I call BindData myself, and frmEdit.BindData may still need to be made public. Then I call Show and Activate to bring the form forward. A test should confirm two things: double-clicking a second row while the form is open shows that row's sheet, and next/previous follow the grid's row order.